Several of the Host scene-building files each keep their own small private helpers that do the same thing: create a named child object, or turn an object into a clickable NGUI button wired to a method on a target. These copies drift apart and make the builders harder to maintain. The goal is one shared way of doing this across the builders, with the pause and resume buttons in the game-controls setup behaving as before.

In this file, a private Clickable helper takes a parent, a name, a target and a method name. It creates a sprite child through the local Sprite helper, adds a UIButton whose onClick calls the method, and returns the GameObject. It is used for PauseButton under the input object and for ResumeButton under PausePanel. The rewards builder has a near twin, RewardsButton, which also adds a BoxCollider and returns the UIButton. Other builders keep their own Child or DriversChild copies of Prefabs.Child. Folding all of these into Prefabs removes the duplication. I keep the sprite step here and pass its gameObject to the shared clickable helper, because the shared helper takes an existing object and does not create a child. That is also why the rewards code can hand it objects it already has.

The shared helper probably returns the UIButton, since the rewards code assigns its result to button fields. So for PauseButton I take .gameObject to keep the field's type and its target. One thing I still need to check is the BoxCollider: RewardsButton added one and this file's helper never did. Whatever the shared version does, the pause and resume taps should respond as they do now. A test should confirm that PauseButton is the sprite object named "PauseButton", that its onClick calls OnPauseClick on the input, and that ResumeButton under PausePanel calls OnResumeClick.